The resource-loading routine in the auto-update library names its locals `temp` and `path`. One actually holds the config folder, and the other holds a resource base name without an extension. Readers keep misreading them as file paths. The names should say what each holds, so the language fallback logic reads clearly. Behaviour must stay exactly the same.

Right now the method reads `Constants.strConfigFullPath` into `temp`. It builds `path` as "Resource_" plus the lowercased `SystemInfo.DefaultLanguage`. It checks `File.Exists(temp + path + ".resources")`. If that file is missing, it reassigns `path` to "Resource_EN", creates the manager, sets the culture to "en", stores the manager in `SystemInfo.MyResManager` and returns. Otherwise it passes the same two values to `CreateFileBasedResourceManager`. That API takes a base name and a resource directory, so `path` is really a base name and `temp` is a folder. The current names invert that intuition. I'll rename them to `baseName` and `configFolder`. That is a pure rename, with no reordering and no switch to `Path.Combine`.

Using `Path.Combine` would quietly change behaviour if `strConfigFullPath` lacked a trailing separator, so I leave the concatenation alone. The same goes for the "Resource_" + "EN" literal. Both manager-creation calls and the `File.Exists` check must use the new names consistently. There is no behaviour change to test beyond building and confirming that both the existing-language path and the fallback-to-English path still load resources.